The watchdog service does not report its startup correctly to the Windows service manager. The status it passes to SetServiceStatus does not match the native SERVICE_STATUS layout, so the fields the manager reads are wrong. OnStart can also spend about a minute probing the iSCSI port and restarting the target, and in that time it gives no sign of progress. The manager may then decide the service has hung. Startup should report progress in a form the manager accepts, and then report Running cleanly.

The ServiceStatus struct is declared with long fields, which are 64-bit in C#. Only dwCurrentState uses the ServiceState type. The native SERVICE_STATUS is seven 32-bit DWORDs. With LayoutKind.Sequential, every long takes eight bytes, so SetServiceStatus reads the fields at the wrong offsets. dwCurrentState lands at offset 8, where the manager expects dwControlsAccepted, not at offset 4, and the wait hint and check point the manager sees are garbage or zero. The fix is to make every field an int. I keep ServiceState as the type for dwCurrentState, since an enum defaults to a 32-bit underlying type. The doc comment should state the seven-field layout so no one widens the fields again.

With the layout correct, the long OnStart loop becomes the next problem. It makes up to 12 checks, 5 s apart, and each failed check also restarts the target. Without a moving check point, the manager waits only one wait hint. Calling SetServiceStatus once at the end is not enough. I will increment dwCheckPoint and report it after each failed check, before the sleep. Each report tells the manager startup is still progressing, so it waits another wait hint. Once the state changes to SERVICE_RUNNING, I reset dwCheckPoint to 0, because the check point only has meaning during pending states.

A test should check that the managed struct marshals to 28 bytes, with each field at its native offset. It should also check that the reported check point rises across failed checks and is 0 in the final Running status. Whether the wait hint set before the loop is longer than one 5 s sleep plus a target restart still needs a look.